SymbolFactory fails to recognise the strings that the symbol classes actually store. SymbolInfo and FileSymbol write SVG markup, and DatabaseSymbolInfo writes an "@" followed by a numeric id. Neither format passes the factory's patterns, so saved labels probably cannot have their symbols restored. The factory should accept these stored forms, routed to the same kinds as today, while still accepting the older textual formats.

Right now the constructor builds three regexes. _regExSymbolInfo only accepts the long "TalbeRia.Infrastructure.Model.SymbolInfo;Barcode:…;TypeName:…;TypeDescription:…" line. _regExFileSymbol accepts "File:" plus anything. _regExSymbolInfoFromDatabase only accepts the "TalbeRia.Model.DatabaseSymbol; BarcodeType:…" line with exact spacing. The writers have moved on: SVG output starts with "<", and the database symbol is stored as "@<id>". None of these patterns matches either form, so the factory probably falls through to its failure path. I would rather widen the patterns than change what the writers emit, because data already saved in the new forms has to load.

I'll add alternatives to the existing regexes instead of adding new fields, so the dispatch built on them stays the same. For SymbolInfo I add "^\s*<", which allows leading whitespace before the markup and ignores what follows. For the database pattern I add "^@[0-9]+$": at least one digit, so "@" alone or "@abc" is rejected, and it stays case-sensitive. Because FileSymbol's SVG now matches the SymbolInfo pattern, I still need to check the order in which the factory tests the patterns and how it handles markup from a file symbol. Tests should cover: an SVG string with and without leading whitespace, "@42" accepted, "@" and "@x1" rejected, both legacy formats still accepted, and "File:" routing unchanged.